A lot of source files in the BusinessObjects layer and the projects around it have piled up using directives that nothing in them needs anymore. These unused imports clutter the file headers and hide the real dependencies between namespaces. Trim each file down to the imports it actually uses, with no change in behaviour.

This file imports BrivoNor.Lib, BrivoNor.Lib.ChangeType, BrivoNor.Zeitraum, BrivoNor.Businessobjects.Util, QueryInfrastructure and SearchAndFilter. It also has a URMInterfaces alias for BrivoNor.BelmeVioCore.URMInterfaces. As far as I can tell, nothing in the file refers to any of them. I'll keep BrivoNor, Datenbank, Businessobjects, Resources, Exceptions and the BelmeVioCore Entities and DAC namespaces, because the code really uses them. The alias is the one I check most carefully. Anything written as URMInterfaces.Something would stop compiling without it, so I search for that prefix before I drop it. Extension methods are the other quiet risk: if one of the dropped namespaces supplies an extension method the file calls, the build breaks.

I am doing the same trim across many other files. One of them needs a little more: it swaps BrivoNor.Win.Util for BrivoNor.BelmeVioCore.BusinessObjects.Utils, probably because the helper it uses lives there now. That still needs a look. There is no runtime behaviour to test. The check is a clean build of every affected project plus the existing NUnit suites passing as they do now.